The Service-Memory listener can be configured, but a client that connects to it receives no log text. The proxy should keep its log in memory whenever that endpoint is set, so a connection to it can read what the proxy logged. It should keep nothing when the endpoint is absent. The global settings should also stop depending on the old mapper and option types.

GlobalSettings currently wraps the globals section. If that section is missing, it falls back to a fresh GlobalSection. It exposes the reload interval, the memory-tunnel log level, the GC timeout and the validation options. Nothing in it owns an in-memory log, so the Service-Memory listener has nothing to serve. I'll create a MemoryAuditLog in Load only when section.ServiceMemoryEndPoint is non-null. Otherwise the property stays null, and callers use that null to mean "listener not configured". I'm putting it here rather than in the listener because the startup code in nqlht.wapru needs it before any tunnel exists. wapru combines the current Serilog logger with one that writes into this memory log, so everything logged from startup onward lands there. That also means wapru has to call options.Global.Load(configuration) first, then check MemoryAuditLog. The setter is private, so it can only be set from inside GlobalSettings.

At the same time, the level conversion moves from LogLevelMapper.Map to LoggingHelper.ToImp. An unset ServiceMemoryTunnelsLogLevel keeps mapping to int.MaxValue, so memory-tunnel messages stay off. ValidationOptions now returns CertificateCheck? instead of CertificateValidationOptions?, so probably every consumer of that property needs a look. A test should pin down two things. With the endpoint configured, a connection to the memory listener receives text the proxy logged after start. Without the endpoint, MemoryAuditLog is null and the logger is not replaced.